In the BoostRunLedger read-back, the local that holds a failed run's named module is called `partner`. That name says nothing about what it holds, and a reader has to work back through the conditions to learn that it is the failed module. It should carry a name that says this, so the tally logic reads plainly. Behaviour must stay exactly the same.

Today the method builds `modules` from `row.Undoable` entries between 1 and 89, de-duplicated. It then sets `partner` to `row.FailedModule` when the run did not succeed, the module is not 1 or 2, and it is not already in `modules`; otherwise `partner` is null. It is used twice afterwards. When `onDisk` is null it adds one to the count reported in the early `ReadBack`. When `onDisk` contains it, it joins `modules`. The comments already say "the failed run's named module", so the code and the comments use two different words for the same thing. I'll rename the local to `failedModule` so it matches `row.FailedModule` and those comments.

This is a rename only. The conditions, the `(int?)` cast, the `HasValue` check and the `is int p` pattern all stay as they are. I prefer the rename to a rewrite such as folding the logic into `modules` directly. Any existing tests on the null-disk count and the on-disk inclusion should keep passing without edits, and that is the check I care about.